The LocationAccess enum uses all-caps member names (READ, READ_WRITE). These clash with the PascalCase naming the rest of the C# codebase and .NET guidelines follow, and they look odd to anyone consuming the API. I want the members renamed to Read and ReadWrite. Every place that reads, writes or compares location access, including the XML location DAO, should use the new names. Behaviour must not change: the same XML attribute values are read and written, and the same location is chosen as the main one.

In the XML location DAO, the load path lower-cases the access attribute and compares it against the read and read-write constant strings. It sets objLocation.Access to LocationAccess.READ or READ_WRITE. Any other value leaves the access at the default of a new item. The save path does the reverse: it writes the matching constant string only for those two enum values, and otherwise leaves any stored attribute as it was. The main-location lookup returns the first entry in file order whose Access equals READ_WRITE. It does not check IsActive, and it returns null when no entry is read-write. All three places refer to the enum members by their current all-caps names.

The fix here is a straight rename. I am only changing the member names and not their meaning, so the XML string constants stay as they are. Stored files are therefore still read and written identically. The enum declaration itself has to be renamed too, along with every other reference across the project, so I still need to search for remaining uses of READ and READ_WRITE. If any code serializes the enum by name rather than through these constants, the rename would change its output. That probably does not apply here, but it is worth checking.

A test should confirm three things. Loading "read" and "read-write" attributes yields Read and ReadWrite. Saving those values writes the same strings back. The main-location lookup still returns the first ReadWrite entry, including an inactive one, and returns null when there is none.